The candidate management page no longer compiles against the shared message-type enumeration. Its handlers clear the status label by calling `Utilities.SetMessage` with `MessageType.Info`, but that member name no longer matches what the enumeration provides. These pages need to build and clear the label exactly as before, and they need to use the same value as the other HR UX pages that reset messages the same way.

In `ManageCandidate`, three handlers hide `imgerror` and `imgsuccess` and then reset `lblMessage` to an empty string with `MessageType.Info` before the `UXUtilities.IsAuthorizedForAction` check runs. The member they should use is `MessageType.Information`. The other pages that change alongside this one (training feedback, attendance, employee setup) switch their resets to that value too, including ones that used `WARNING` or `CORE.MessageType.Info`. The fix is to rename the enum argument at each call site. I could add a compatibility alias `Info` to the enum, but that keeps two spellings alive. Renaming the calls matches the rest of the codebase.

Behaviour should stay the same because the text is empty. The only open question is whether `SetMessage` styles the label differently for `Information` than it did for `Info`. That probably doesn't matter for an empty message, but I still need to check it. I also need to search for any other `MessageType.Info` uses in this file or elsewhere. The real test is a full build, plus checking that the label is cleared and both images are hidden when each handler runs.